Some local names in the checksum database code are confusing and break our naming conventions. The byte counter in the directory-size helper is capitalised like a property. An array of subdirectories is named as if it held files. A caught exception carries a leftover "2" suffix. Readers can misread these names. Behaviour must not change.

The recursive DirSize helper adds up the lengths of a directory's files and then recurses into its subdirectories. Its running total is a local called Size, which reads like a property or type in C#. Further on, the result of Directory.GetDirectories(path) is stored in files, which misstates what the array holds. The catch block around db.SaveCache(path) uses e2, and nothing in this method explains the "2". I'll rename these to size, directories and e. Each is a local, so only its own declaration and uses change.

Before I rename the array, I need to check that nothing else in the method still refers to files. I also need to check that no outer variable named e would clash with the catch variable. Neither point is settled by the lines I'm looking at. This is a pure rename: the warning logged through progress.Logger and the recursion in DirSize stay the same. A test could pin DirSize's total for a small nested tree, but existing behaviour is unchanged.